The startup argument checks in the program entry point spell out `System.Linq.Enumerable.Any(args, ...)` in full, and they read awkwardly next to the rest of the codebase. Clean them up so the `--cloud-selftest` and `--prepare-uninstall` checks read naturally, with no change in behaviour.

Before taking the mutex, the entry point checks args twice: once for `--cloud-selftest`, which runs CloudSelfTest.Run, and once for `--prepare-uninstall`, which runs CloudUninstall.Run. Both checks compare case-insensitively with StringComparison.OrdinalIgnoreCase. They call LINQ as a static method with its full namespace, because the file does not import System.Linq. It works, but it is noisy and hides what the check does. I'll add the System.Linq using and call args.Any(...) as an extension method. That is the same method on the same array, so the results do not change. The args != null guard stays in front, which matters because calling Any on a null array would throw. I could have replaced both checks with one small helper, but that adds a new name for two one-line checks.

This is part of a broader tidy-up. A stray statement is being dropped elsewhere: its Convert.ToString(obj["code"]) result was thrown away. A local named `info` that holds a last-write time is being renamed to `lastWrite`. The check here doesn't need a new test. Running with each flag in mixed case should still go into the matching mode, and running with no arguments should still reach the normal startup.